The DTO readers look up columns on EmailReport and several sibling models by name. That fails when the model has no matching column-name definitions, so the reader code can't build against it. Each model should expose its column names so readers reference them consistently and don't hard-code strings.

Right now EmailReport is a partial class. Its property block is wrapped in an #if REPEAT region, with the comment saying the properties are built in EmailReport.2.cs. The readers index into rows as rdr[EmailReport.keyX], so the class needs one string name for each column: ClassMethod, ClientName, ReportName, SolutionProjectName, ProjectNamespace, ProjectClassName, plus the audit and system fields EntryID, CreatedBy/On, UpdatedBy/On, IsDeleted and SysRowVersion. I'm using public const strings rather than nameof on the properties, because those properties sit behind the REPEAT region in this file. Constants also stay valid in attribute and switch contexts.

I'm applying the same pattern to the sibling models: EmailUser, EmailReportList, CustomerMandateSignatory, CustomerMandateLimit and the others. I keep the names alphabetical so they're easy to check. Each value has to match the database column exactly, since a typo only shows up at runtime. A test should read a row through each reader and confirm every key resolves to a column.